The level setup code places a Stop zone and configures the bots with different handling from the player's kart, but nothing explains why. Someone tuning the level could move the zone or "fix" the bot values and break the course. The intent behind both should be written down in the code.

In the level builder, a "Stop" object is created at (45, 0, -35) with a 40×4×40 trigger box. Two bots are then built with CarAI, and their mobility is set to 10. Neither choice is obvious from the numbers. The Stop zone's placement only makes sense once you know it guards the approach into the corner at NavPoint0 from the far side of the circle. The bot tuning is there so that, turning quicker and running slower than the kart, they actually make the turns at the nav points instead of overshooting.

I'll add a short comment above each block saying exactly that, and change no values, so behaviour stays identical. I'm not restating the numbers in the comments, so they won't go stale if the tuning shifts. There is no logic to test here. Other files may change alongside this, and those need their own look.